The match-detection and bonus code in GameController is hard to follow because of its variable names. The run-marking methods proverkaStroki and proverkaStolb take their block number and ball type as parameters called zzz and ttt. The loop that turns the balls around a bonus star into bonus balls uses djx and tjx as its indices. Anyone reading or debugging the matching logic has to work out what each name means. The names should say what the values are, so the code can be reviewed safely. Game behaviour must stay exactly the same.

Right now proverkaStroki and proverkaStolb each take (zzz, ttt, x0, y0, lenOld). zzz is written into column 3 of newStarArr for every cell of a run, so it is the block number. ttt is compared against column 0, so it is the ball type. The two methods call each other to follow crossing runs, and they pass zzz and ttt straight through. Inside the bonus-star branch, the nested loop over djx and tjx walks the 3×3 neighbourhood around (i, j). Each in-bounds cell gets column 3 set to 1 and column 2 set to the bonusType read from the star. None of these names tells a reader any of that. The doc comments already have to explain "block number zzz" and "type ttt".

I'm going to rename zzz to nomBloka, which matches the Russian-style names the file already uses, such as kolBlokov. I'll rename ttt to ballType, and djx/tjx to row/col. Renaming only the parameters and locals keeps the change contained. The method names and signatures stay positionally identical, so any callers elsewhere in the class keep compiling without edits, though I'll still search for them to be sure. I'm not renaming proverkaStroki and proverkaStolb themselves. That would spread to every call site, and their meaning (row check, column check) is already clear once the arguments read well.

Calling the indices row and col follows the existing convention. In proverkaStroki the horizontal run keeps x0 fixed and walks y, so the first index of newStarArr is the row. The bonus loop indexes the same array in the same order, so row/col fits there too. I'm leaving the Debug.Log text as it is, still printing "d=" and "t=", so the log output doesn't change. Only the expressions feeding it are renamed.

The doc comments need updating alongside, because they name the parameters. The comment in proverkaStolb that explains why it tests column 3 against the block number instead of 0 has to say nomBloka now. I'm not touching the asymmetry it describes, the hard-coded 6 in the bonus-loop bounds, or any other logic. Whether those are right is a separate question that deserves its own look, not something to fold into a rename. The same kind of cleanup is going into upravleniePlayer: its misleading inverse* locals become pieceWid/pieceHei, rndX/rndY and nomToClear, with no behaviour change there either.

The main risk in a rename like this is missing one occurrence. That would leave a stale name, a compile error, or worse, a shadowed or mismatched variable. So I'm replacing every use inside each method body, including both recursive calls in each method and all the while-loop conditions. There are several occurrences of the type comparison, and each one has to change.

Since behaviour should be identical, a test should compare results before and after on fixed boards. For an L-shaped or cross-shaped match, proverkaStroki and proverkaStolb should mark the same cells in column 3 and return the same kolBlokov. For a bonus star placed in a corner, on an edge and in the interior, the conversion should set column 3 to 1 and column 2 to the star's type on exactly the in-bounds neighbours, with clipping at the edges unchanged.